The new locations window needs to build the track summary rows that the photo properties form already builds, but the row builder can only be used from an open photo properties form. A track made of nothing but a power-on record also gives it no starting location.

GetTrackRow in FormPhotoProperties is an instance method. It reads only its arguments and the shared preferences on FormPreferences, so making it Shared costs nothing. The locations window can then call FormPhotoProperties.GetTrackRow without creating a photo properties form. Callers inside the form keep working unchanged, but I should still check that nothing further down the method uses instance members.

The range start comes from Track.PowerOn when DisplayPowerOnRecords is set, and from Track.First otherwise. A track holding only a power-on record has no First. With the preference off, first is then Nothing, and building the timestamp would probably fail or come out empty. I fall back to PowerOn when Track.First Is Nothing, using the existing condition rather than adding a separate branch. How last is chosen may need the same check. A test should build a track with only a power-on record, turn the preference off, and confirm that the row starts at that record.